The INSERT script generator uses a local named `countt` for the number of checked columns. It reads like a typo of `count`, which is declared right beside it. It should have a clear name, so readers don't mix up total columns and checked columns, with no change in behavior.

In the INSERT script builder, `count` holds `columnCollection.Count` and `countt` holds `columnCollection.CheckedCount`. `countt` guards against an empty column list by throwing "Can't generate INSERT script for table with 0 columns". It also sizes the `types` array and decides when to append a comma, both in the bracketed column-name list and after each value. The two names differ by one letter, so it is easy to use one where the other is meant. I'll rename `countt` to `checkedCount` at every use, and leave `count` alone since it already describes itself.

This is a pure rename. The comparisons `h < countt` and `(++h) < countt` keep their exact meaning, so column and value separators come out the same. The zero-column check and its message stay unchanged. Nothing outside this method refers to the local, so no other code needs to change. Any existing test comparing generated INSERT output for tables with some columns unchecked should still pass unchanged. That includes the exception case when none are checked.